The protobuf message that carries organisation units has no record of the last person and org unit changes a client has synced from. Clients need that position so they can pick up from there. The wire types should also live under the DataClasses namespace, not Core.

This class is a protobuf message in Welletec.Pilot.Core. Its header comment says the member numbers are the wire contract and must not be renumbered. Tag 7 holds the OrganisationUnits dictionary, and the constructor creates both dictionaries so they are never null. Nothing in it says how far a client has synced in the people and org unit change streams. I'm adding two long properties, LastPersonChange and LastOrgUnitChange, on the next free tags, 8 and 9. I'm not reusing or shifting any existing tag. Messages written before this will just deserialize them as 0. Whatever reads these probably needs to treat 0 as "sync from the start", and that still needs a look.

The namespace also moves to Welletec.Pilot.DataClasses, the same move the sibling protobuf types such as DChatMember are making. That means usings and references elsewhere have to be updated, and I still need to check for stale Core references. A test should round-trip a message that has both values set, and should check that a payload without tags 8 and 9 still deserializes with both dictionaries non-null.